The library filter badge needs to show how many filter criteria are active, and today nothing gives that number. Each chosen genre, mood, tag or similar value should count once, and so should each set range, minimum rating or unplayed-only choice. Users then see at a glance how much is narrowing their library.

Right now `LibraryFilter` only answers a yes/no question through `IsEmpty`, which checks every required and excluded collection plus the scalar criteria. The badge needs a number, and any count built outside the record would have to repeat that same list of fields. Then it could drift from `IsEmpty` whenever a criterion is added. So I'm adding a computed `ActiveFilterCount` on the record itself, next to `IsEmpty`. It sums the counts of the required and excluded lists for genres, subgenres, moods, themes, tags and instruments. It adds the required-only vocal type and production style lists. It adds one each when `EraRange`, `MinRating` or `PlayCountRange` is non-null and when `UnplayedOnly` is true.

A range counts as a single criterion no matter its bounds. A rating counts once, not by its value. The badge binding probably still needs hooking up to this property. Tests should pin down that a default filter gives zero and that the count is zero exactly when `IsEmpty` is true. They should also check that each list value adds one, and that each scalar criterion adds exactly one.